The call that raises the "mark movements" alert, linking to the ApproveMoviments page, passes its alert-type ID as a raw GUID string literal. The same literal appears in more than one page. Maintainers want it referenced by one shared, readable name, so the value cannot drift or be mistyped across call sites.

When a movement is recorded for each employee node and day, the code calls TimeTrackLogic.Logic.Core.needToSendAlert twice. The second call identifies its alert type with the hard-coded GUID "6534b33a-e945-432a-90fa-645669c3eb03". Another page in the Employees area uses the same literal for the same purpose. Nothing in the string says what alert type it is, and a typo in either copy would fail silently. I'll replace the literal with Oids.oidAlertsTypeMarkMoviments, a named constant that must hold exactly this GUID so behaviour does not change.

The other call site passes the same GUID and changes the same way. The neighbouring "a09ef9a1-…" literal stays as it is for now. It is probably another alert type that could get its own constant later, but that is outside this task. A test or check should pin down that the constant's value equals the old string, so the alert lookup still matches its stored type.